Across the `_Search` model classes in ErpWeb.Services.Models, members wrapped in `#if REPEAT` blocks carry a comment saying which companion partial file really builds them, in the form "built in X_Search.2.cs". Those companion files now go by a more descriptive name, so every one of these comments points at a file name that no longer matches. Anyone reading a class to find where its real `Search()`, constructor or `SysDataSP` comes from is sent to the wrong place. The comments need to name the current companion file, with nothing else about the code changing.

Many partial `_Search` classes in ErpWeb.Services.Models wrap members in `#if REPEAT` blocks. In this file those blocks hold the `FilingFee_2`, `StartDate_2` and `EndDate_2` properties, the parameterless `CourtFilingType_Search()` constructor and the long `Search()` method that builds the "Exec " + SysDataSP string. Other classes do the same with `Search()`, `SysDataSP`, `_SysDataSP` or a constructor. Each `#if` line carries a trailing comment naming the sibling file that really builds the member, such as "built in CourtFilingType_Search.2.cs". The code inside these blocks is probably left out of normal builds, so the comment is the only pointer to the live definition.

The problem is that these pointers use the ".2.cs" suffix, and the companion files are being renamed to a ".Criteria.cs" suffix that says what they hold. After that rename, every REPEAT comment names a file that does not exist. Nothing breaks at compile time, because the text after `//` on a preprocessor line is a plain comment. Readers and search tools, though, land on nothing. I want each comment to read "built in <Class>.Criteria.cs", keeping the class-name prefix exactly as it is now.

I could delete the comments, or remove the REPEAT blocks outright since the members live elsewhere. I would rather not. The blocks record what the companion file builds, and they let someone compare or switch definitions by defining the symbol. The comment is the cheap link between the two halves of the partial class. Changing only the file-name suffix keeps the code exactly as it compiles today and keeps the change easy to review. I will do it as a mechanical replacement of ".2.cs" with ".Criteria.cs" inside these `#if REPEAT` comments only, not a blanket replace, so no unrelated string containing ".2" is touched.

Some files need care. Indentation varies: tabs in this file, spaces in others, and a couple, such as Visitor_Search and SkypeParticipants_Search, have odd alignment. The replacement must leave whitespace alone so the only difference is the file name. Some files hold more than one REPEAT block; this one has four, and all of them must be updated, not just the first. Class names differ in case and length, for example PayRollProcessProcessingException_Search and WsJalraviaAccountStmtTrans_Search, so each prefix must stay exactly as written. The `#endif` lines and the guarded code stay as they are.

Beyond this file, the same update covers every model with this comment pattern, such as Contract_Search, TaxAudit_Search, StampDuty_Search, Todo_Search, Notification_Search, Visitor_Search and the rest. I still need to confirm that every renamed companion file exists under its new name, so no comment ends up pointing at a missing file. I also need to check that any code generator or template producing these REPEAT comments emits the new suffix; otherwise regeneration will bring the old name back.

There is no runtime behaviour to test, since only comments change. The useful check is a scan asserting that no `#if REPEAT // built in` comment still mentions ".2.cs", and that each referenced ".Criteria.cs" file exists next to the class. The project should also build exactly as before, ideally both with and without REPEAT defined, to show that nothing inside the guarded blocks was disturbed.